The two Port 80 routines in the ITE logical device class do not check whether they actually got the shared motherboard PnP-mode mutex. When another process holds it past the timeout, they still talk to the Super I/O ports as if they had exclusive access. Cleanup then tries to release a mutex they never owned. If a previous holder died while holding the mutex, the wait throws instead of continuing. I want both routines to proceed only when they really own the mutex. On a timeout they should return a failure result with the outs left at false/None. The documentation should say so.

Both methods follow the same pattern: ReadPort80OutputSelection, and the earlier method that also fills pOriginalEnableStatus and pCurrentPort80OutputType. Each opens the named mutex via MutexName4MBPnPMode with bInitiallyOwned set to false. If it did not end up initially owning a newly created mutex, it calls WaitOne with MutexTimeout4MBPnPMode and throws away the boolean result. Execution then goes straight into TestCode against the chip ID register and the register reads and writes. The cleanup block, probably a finally, calls ReleaseMutex unconditionally before Close.

That causes two problems. First, if the wait times out, the code enters PnP configuration mode and touches the register and value ports while another process may be doing the same. That is exactly what the mutex is meant to stop. Second, ReleaseMutex on a mutex the thread does not own throws. So a timeout also turns into an exception from the cleanup path, and that can mask whatever the method was about to return. There is also the abandoned case. When a previous owner exited without releasing, WaitOne throws AbandonedMutexException even though the calling thread now owns the mutex. The method then skips its real work for no good reason.

I plan to track ownership in a local, bMutexOwned, for each method. I seed it from bInitiallyOwned && bCreatedNew so it stays correct if the initial-ownership flag ever changes. It is always false today, but the existing condition already reasons that way. I set it from the WaitOne return value, and set it to true when AbandonedMutexException is caught, because ownership is granted in that case. If it is still false, I return bResult right away. bResult is probably still at its failure value at that point, and the outs have already been set to false/None before the try. The cleanup then releases only when bMutexOwned is true, and always closes the handle.

I considered retrying the wait in a loop or throwing a timeout exception. Either would change how callers behave, and these methods already signal failure through a boolean result and neutral out values. An early return fits that contract. It assumes the early return sits inside the try whose cleanup closes the mutex. I still need to confirm that the cleanup is a finally, so the handle is not leaked on the early-return path.

The same fix has to go into both methods, because they share the block almost line for line. The summary on ReadPort80OutputSelection currently says the outs stay false/None only if reading throws. It needs to also mention the case where the shared mutex is not acquired. The other method's documentation should be checked for a similar statement. Other logical-device classes that copy this mutex pattern probably have the same flaw and are worth a look, though this change is limited to this file.

Tests should cover four cases. In the first, another thread holds the named mutex past MutexTimeout4MBPnPMode. Both methods should then return the failure result with false/None outs, throw nothing, and do no port access. In the second, the holding thread exits without releasing. The next call should proceed normally and release afterwards, leaving the mutex free for a third caller. In the uncontended case, behaviour and results should match what they are today. Finally, after a timed-out call the other holder's ownership should be intact, meaning no stray release happened.